When several back-projection tasks finish at once, the progress they report can repeat or skip counts, because each reads the shared counter after others may have bumped it. The memory pressure the reconstruction registered also stays in place after cleanup. Progress should report each completion exactly once, and cleanup should leave no stale memory pressure behind.

In TaskComplete, _finishedProjections is bumped with Interlocked.Increment, but the result is thrown away, and OnProgress then reads the field again. Between those two steps another thread can increment it. Two tasks can then both report the same higher number, and the value in between is never reported. The fix is to keep the return value of Interlocked.Increment in a local and pass that to OnProgress. A lock around the increment and the call would also work, but it would serialize progress reporting for no gain. The same pattern shows up in other plugins' TaskComplete methods, and they need the same change.

In the cleanup path, the volume is cleaned and nulled, but the memory pressure registered for it is probably never reset. After cleaning, I'll call SetMemoryPressure(0) so no stale pressure lingers. A test should run TaskComplete concurrently and check that every count from 1 to the total is reported exactly once.